The server-settings dialog's view model is out of step with the OpenID Connect view model and the connection-test result type it relies on. Their members are being renamed: the method that stops background work on close, the method that returns the entered OpenID settings, and the state that marks a passed connection test. Until this dialog uses the new names, the project does not build. The dialog should behave exactly as it does now. Closing it stops OpenID work, the test and save paths copy the OpenID settings, and a test result shows green for a passed connection, "Aborted." for a cancel, and red otherwise.

This view model touches the OpenID Connect view model and the connection-test result in a few places. When the user confirms closing, it calls `Cleanup()` on `_openIdConnectViewModel` if one exists, cancels `_testConnectionCancellationTokenSource`, and sets `Close`. For OpenID Connect, the test-connection path calls `GetSettings()` twice: once for `SetOpenIdConfig` and once for `OpenIdConnect.Set`. The save path calls it once for `server.Setting.SetOpenIdConfig`, then resets the username and access-token credentials. The status handler checks `ValidationResult.ConnectionState.Ok` three times.

The OpenID Connect view model's members are being renamed alongside this file, probably to state their purpose more plainly. `Cleanup` becomes `StopTasks`, since all it does on close is stop running work. `GetSettings` becomes `GetSetting`, since it returns a single setting object. The connection state `Ok` becomes `Successful`. This file has to follow, or it stops compiling.

I could keep the old names as obsolete wrappers and leave this file alone. I would rather not. That leaves two names for the same thing, and the `Ok`/`Successful` pair on an enum would invite mixed use. A straight rename at every call site is small, and the compiler finds any I miss. The rest of the project probably has more uses of these members that still need a look.

The rename must not change behaviour. The close path still stops OpenID work before cancelling the test token. The cancel check must still catch any state other than a pass whose message contains `TASK_CANCELLED_ERROR`, and rewrite that message to "Aborted.". A passed test still shows `Resources.MsgCbConnectionOk` in green, and everything else shows the message in red. The duplicate `GetSetting()` call in the test path could be cached, but that is outside this task, so I leave it.

Tests should pin down the following:
- a successful result produces the "Test Connection: " prefix with the OK resource text and green;
- a failed result carrying the cancel text produces "Aborted." in red;
- an OpenID Connect test and save both carry the view model's setting into the server setting;
- confirming close stops the OpenID tasks.